The restore code in RepositoryCommandFactory upcasts each recycled thumbnail before calling getRepositoryReference or getReference, even though the thumbnail already has the right static type. This is one instance of a project-wide pattern of redundant casts that clutter the code and hide the casts that actually matter. They should go without changing behaviour.

When the restore command builds its arrays, it pops each RecycledItemThumbnail from sList and each RecycledFolderThumbnail from sList2. It then upcasts them to ItemThumbnail or Thumbnail before reading the reference. The downcast from popFront is needed because the list hands back plain objects. The upcast is only noise, presumably because getRepositoryReference and getReference are inherited members reachable through the subclass anyway. The other files have the same leftovers: object casts on SList.add and HashMap calls, a null cast to Guid, a cast from page to StandardPage, and object casts around a reference comparison.

I'll drop only the upcasts and keep the popFront downcasts. One thing still needs a look: if a subclass hides getRepositoryReference with a `new` member returning a different type, removing the cast would change which method binds. An example would be an item reference versus a version reference, the case the HistoryThumbnail comment elsewhere warns about. I'll check the declarations before removing each cast. A test should restore a mixed selection and confirm that the arrays passed to RestoreChangeItem still hold the same references in selection order.